In the Chargebee provider, the method that builds a ValidationException from a failed request stores it in a temporary local and then returns that local on a separate line. The same pattern shows up in other providers. I want these methods to return their value directly so the code is shorter and easier to read, with no change in behaviour.

Right now the Chargebee error-translation method picks a kindRequest hint, for example the incorrect-credentials translation. It then builds a ValidationException with the message code, error message, hint, url, partitionCode, the qualified table name from objectDefinition and the inner exception. It assigns that exception to a local named result and returns it. The local only holds the value until the return, so the two steps can become one return of the constructed exception. The arguments stay exactly the same, including the null-conditional call to GetFullQualifiedName.

Other providers have the same temporary-local pattern, so I'm cleaning those up as part of the same pass. I'm also dropping redundant object casts on format and conversion arguments. This is purely a style change: the same exception instance comes back with the same fields. There's no new logic to test.